Two server role settings screens do not reopen with the values that were saved. If virtualization settings are saved with bandwidth management on and a third-party bandwidth tool selected, reopening the page loses the third-party choice. If Skype for Business settings are saved with a host header such as meet.fabrikam.test, the SIP domain shown afterwards is not the whole domain after the first label. Admins who reopen either screen should see exactly what they stored.

These are regression tests in the web test suite, added next to the existing server role settings tests. For virtualization, I post to SaveVirtualizationSettings for server 5331, role 5, with BandwidthManagement true, BandwidthTools "thirdparty-metering" and thirdPartyBandwidthTool true. Then I check that VirtualizationServerRoleSettings renders the hidden thirdPartyBandwidthTool field with value "True". Today the stored flag is probably not read back into the model, or the hidden field is always rendered with its default. For Skype, I post to SaveSkypeSettings with server type skype2019, SimpleUrlType MeetUrlType3 and HostHeader meet.fabrikam.test. Then I expect the SIPDomain input to hold "fabrikam.test". The derivation probably keeps only one label, or splits in the wrong place, so a domain with more than one part comes out short. I still need to look at how the view or controller builds it.

The tests match on rendered markup: the id, name and value attributes, with type as well for the hidden field, in the order the HTML helper writes them. That checks what the admin actually sees. I use new server ids, 5331 and 5332, so the posts do not disturb state other tests rely on. The fixes themselves go in the controller or views. These tests pin the round trip: what is saved is what reappears, and the SIP domain is everything after the first label of the host header.